The login form's box around the server, user, password and till ("Caja") editors, along with similar boxes on other forms, is built on gsRectanglePanel. That panel type is being retired in favour of gsEditPanel. The forms should build and render as before on the current panel type.

In this login form, CreateLayout builds __ContentRectangle as a gsRectanglePanel. It is the frame that sits behind the Servidor, Usuario, Password and Caja editors and the Conectar button, and the field is declared protected with that type. The same pattern repeats in the password-change form, the licensing forms, the date/time form, the splash screen and the ticket-assistant page. Each holds a rectangle field and constructs it the same way. For these to move off the old type, every declaration and every construction site has to switch together. Otherwise derived forms or other code that touches the field will probably disagree on its type.

I am swapping both the field type and the `new` expression for gsEditPanel rather than adding a wrapper or adapter. The field is protected, so any subclass that reads it or sets members on it also needs checking. On the splash screen and ticket page, the members set on these rectangles include BeginInit, ElementBorderThickness and ElementBackground, so gsEditPanel needs to accept those. A test should open the login form and confirm the box still appears behind the editors with the same look.